The settings test tries to cover two paths at once: a surveyed airport laid out again in stages, and a table-only airport laid out again at once. It is slow and its name is vague. It should pin down only the immediate case.

Right now the test starts the host and runs 20 seconds so that Daland Airfield finishes its survey and reports "214 lights, surveyed". It then turns off ApproachLights, runs 5 more seconds, and expects 96 fewer lamps (two MALSF of 45 bar lamps plus 6 flashers). Only after that does it check Migicovsky, which is not surveyed, by turning off Beacon and running a single 1/30 s frame. The surveyed half depends on survey results and staged timing, so it ties a settings test to survey behaviour that is probably better covered elsewhere.

I'll drop the Daland half and keep the Migicovsky beacon check. One second of startup should be enough to get a lamp count from the table, but that still needs a look. The test name will say what it pins down: one feature setting lays a table airport out again within one frame. The staged surveyed path needs its own check elsewhere. I'll also tidy fully qualified names in sibling tests as I go.